The QandA manager still looks up records by DefinitionId and QuestionName through the old upper-case property names DEFINITIONID and QUESTIONNAME. The QandA info's Property names have been renamed to PascalCase, so these lookups need to use the new names to keep building and to filter on the right columns.

Both lookups in this manager, by DefinitionId and by QuestionName, take the request's current filter. They AND an equality on a QandA property name onto it, write the result back into the request, and fetch a single QandA. The equality column comes from Infos.QandA.Property.DEFINITIONID.ToString() and QUESTIONNAME.ToString(). Those members now use the PascalCase names DefinitionId and QuestionName, in line with the renames elsewhere, for example AppDependent.Property.installedappid becoming InstalledAppId. So the old references no longer fit.

I only swap the enum member in each call. The filter-combining behaviour stays as it is, including leaving the combined filter on the request, because the comments describe it as intended. ToString() returns the member name, so I need to check that DefinitionId and QuestionName match the real column names the data layer expects, probably case-insensitively. A test should show that each lookup returns the expected QandA and that the resulting filter names the right column. Other code that uses the old member names still needs a look.